The dialog code that shows comment-file capacity picks between two text keys depending on whether the PLC is an FC6A Book standard type, but nothing explains why. Readers should see what the difference means. A redundant note on the transfer-mode default should also go.

Right now `lblCommentSizeBytes.Tag` is set to "TXT=FC6A_COMMENT_FILE_BYTES_1" when `GlobalFunctions.IsFC6ABookStandard(GlobalFunctions.PLCType)` is true, and to "TXT=FC6A_COMMENT_FILE_BYTES_0" otherwise. The `_0` and `_1` suffixes say nothing about what differs. The difference is the comment file size: 1048576 bytes for Book standard types versus 32768 bytes for the others. I want a short comment right above that assignment saying so. I could rename the text keys to carry the meaning, but they are probably referenced from resource tables elsewhere, so a comment is the low-risk choice. Separately, the field `programTransferMode = UploadBinary` has a trailing "Default to binary" note that only repeats its summary doc comment ("Transfer mode starts as binary"), so I drop it.

Both edits are comment-only. The field's initial value, the condition and both tag strings stay exactly as they are, so runtime behaviour does not change. No new test is needed. If tag selection has existing coverage, it should still pass untouched.